When the editor produces XHTML 1.0 Strict, hyperlinks still get a `target` attribute, which that doctype does not allow, so the output fails validation. In Strict mode the link's target should be carried in the `rel` attribute instead of `target`, so the output stays valid and the target can still be recovered.

Right now the link writer emits `target` whenever `_target` is non-empty, and emits `rel` from `_tmpRel`, with no regard to the document type. `target` is not allowed on anchors under XHTML 1.0 Strict, so any link with a target yields invalid markup when `_editor.XhtmlType` is `Xhtml10Strict`. I don't want to just drop the target in Strict mode, because that loses what the user chose. Instead, in that case I will skip `target` and write `rel` as `CstRelBase` followed by the target value. The read side probably already recognizes that prefix, since `_tmpRel` exists, but that still needs a look.

Every other case keeps today's behaviour exactly. That covers non-Strict doctypes, and Strict with an empty target, where `rel` still comes from `_tmpRel`. One thing to check: in the Strict branch any existing `_tmpRel` value gets replaced. Tests should cover three cases. First, Strict with a target produces no `target` attribute and the prefixed `rel`. Second, Strict without a target keeps the old `rel` handling. Third, Transitional output is unchanged.